The handler that sets the exit action to "Connexion" when user data changes has a misleading name. It claims to react to a login change and uses the parameter name `obj`, when it actually handles the session's `UserDataChanged` event. Rename it so it matches that event, with a meaningful parameter name, and keep the behaviour exactly as it is.

The private handler is subscribed to `_sessionManager.UserDataChanged`. On its first invocation it unsubscribes itself and sets `_exitEvent.ExitAction` to "Connexion". Its name, `_sessionManager_OnUserLoginChanged`, looks like an auto-generated event stub and mentions a login change that the event never signals. The comments above the subscription describe it as reacting to changed user data, so the name contradicts them. The parameter `obj` is an `IPeUser` and is never used, but calling it `user` reads better.

I'm renaming the method to `HandleUserDataChanged`. The same identifier has to change in both the `+=` and the `-=`. If the two drifted apart, the handler would never detach, and it would keep writing to an exit event that has since been replaced. The method is private, so other callers are unlikely, but I'll still search the project for the old name. Behaviour does not change. A test that fires `UserDataChanged` twice should still find "Connexion" set once and the handler detached afterwards.